Three small math and display helpers in Core misbehave. A 3D text label ignores the colour it is given. The heading calculation is off when the target lies exactly on the negative X axis. Wrapping an exact negative multiple of 360 returns 360 instead of 0. Each should give the expected result.

The helper that instantiates Txt3D sets the TextMesh text but never uses the colour argument `c`, so every label keeps the material's default colour. I'll assign `c` to the text renderer's material colour right after setting the text. In the heading calculation, the branch that adds 360 requires `deltaZ>0`. So when `deltaX<0` and `deltaZ` is exactly 0, that correction is skipped. The point probably falls through to a different branch and gets a wrong angle. Relaxing that test to `deltaZ>=0` covers the boundary. I still need to check that no earlier branch already catches it.

In WrapAngle, the negative branch computes `angle - 360*(int)(angle/360) + 360`. For -360 that gives 360, and the existing comment even records this. I'd rather not add a special case. Instead I'll pass the result through WrapAngle again so the positive-side handling folds it back. I still need to confirm that branch maps 360 to 0. Values like -30 become 330 and should pass through the second call unchanged. Tests should check that -360 and -720 give 0, that -30 gives 330, and that the heading is correct for a negative deltaX with zero deltaZ.